The purchase entry screen has three problems. First, when navigating to a purchase record from another branch, the user sees a "Branch differ" message but the screen should keep the previous record. Instead, the other branch's record is left as the current object behind the scenes. Second, the auto-calculated TDS amount is always taken on the net amount. It should use the taxable gross amount unless the purchase is marked for TDS on net amount with "Y". Third, typing an amount into an additions/less row whose formula base is zero produces a divide-by-zero percentage.

In the record-loading path, the code resolves nSearchId and reassigns Purcmst from PurcmstService.Details. After that it checks the branch. If the user's branch is set and the loaded record belongs to a different branch, it shows "Branch differ" and returns. The comment says the previous record stays bound. The controls may stay bound, but the Purcmst field now holds the foreign record, so any later save or navigation would act on it. I'll capture Purcmst before the fetch and restore it inside the branch-mismatch branch before returning. This is simpler than fetching into a local and assigning only after the check, and it keeps the existing flow intact. A null prior value just stays null.

For TDS, when txtTDSAmt is zero and txtTDSPer is nonzero, the amount is computed as a percentage of netAmt, rounded away from zero and formatted "0.00". TDS should be based on the taxable amount in txtTGAmt by default. It should switch to netAmt only when txtTdsOnNetAmt, trimmed and uppercased, equals "Y". The same rounding and the write-back to the bound PurcMst.TDSAmt stay as they are. The comment above this block cites a worked example (210.00); it probably needs checking against the new default base.

In the additions grid, a typed amount sets ColPerc by dividing by numberValue, the formula base. A zero base yields infinity or NaN in the cell. I'll guard it so a zero base gives 0%, which also fits the existing rule that stores 100% as 0.

Tests should pin down four things: a cross-branch navigation leaves Purcmst equal to the earlier record; TDS follows the gross versus net choice for "Y", "y", and blank; an unchanged nonzero TDS amount is not recomputed; and a zero-base row gets 0 percent.